The type-3 big world boss in the map battle never fires its bullets or casts its skills' missiles. Its model has a bare Animator with no clips, so no clip events ever fire. It should shoot and cast like the other big boss, and the test should cover both.

Right now, setting up this boss point gives the "Model" child a plain Animator with no runtime controller. The WorldBossAnimaterController on point.mesh gets its particle list but no m_callBack. The other boss prefab already builds a RuntimeAnimatorController whose shoot and skill clips carry events such as PlayShoot, and it adds a WorldBossPointAnimCallBack. Without any of that, this boss's triggers lead to no clip, nothing reaches a callback, and no shot or skill is released.

Rather than copy the clip-building code here, I'll move it out of the existing prefab setup into a shared internal helper. The helper adds the Animator with those clips, puts the callback beside it and returns it. Both places then call the helper. Here it is called on the model, and its return value goes into controller.m_callBack, taking the place of the bare Animator. AddBossBase still runs afterwards on the mesh and model as before. The test should check that the type-3 boss's defend shoot is FVWorldBossBig2DefendShoot. It should also check that shots and skills 1 and 3 are counted from their sources, and that both big bosses' HP still eases to 600 atk and 400 def.